On a register-style HART transmitter, writing only the starting address (ModbusStartingAddress) should send the register-selection command to the device, but it does not. Any request parameter without a matching written item should go out as 0 so the command still goes out.

Right now, when building the request, each parameter in _Tag.Request gets a HartParameter only if itemsToWrite contains an item with that name. Otherwise p stays null. When a command's request has several parameters and the client writes just one, such as only the starting address, the others stay null. Probably the later code then drops the parameter or never builds a full request, so no transaction reaches the device. The fix is to always create the HartParameter from the tag's Name, Length and DataType, and fill in a value only when a matching item exists. A parameter with no item is then sent as 0, which I state in the loop comment. I prefer this to requiring every request item to be written, because selecting a register by address alone is a real use.

The same loop exists in another file, and it needs the same change. For the test, I connect a separate register transmitter indexed by ModbusStartingAddress, write only that address, and check for a good status and exactly one more device transaction.